When the code reads the map's visible corners, the local variables label latitude and longitude the wrong way round. The map API hands back longitude first, but the names claim latitude comes first. The results are correct today, but the names mislead anyone reading or changing the code. The names should match what the values really are, with no change in behaviour.

Right now I declare tlLat and tlLng and pass them as out arguments in that order to GetTopLeftPosition, and the same for brLat and brLng. Then I pass them in the same order into OnlineMapsUtils.LatLongToTiled. The map API probably yields longitude first, as the x coordinate. LatLongToTiled is probably also fed x first, which fits how I pass pos.x and pos.y. So each value lands in the right slot by position, and only the names are wrong. That makes it easy for someone to "fix" the order later and really break the math.

I will swap the names in the declarations, the out arguments and the calls together, so the positional flow stays exactly the same. I will not reorder the arguments, because that would change the computed tiles. The preloading code has the same mislabelling around GetPosition, LatLongToTiled and AddPreload, so it gets the same rename. AddPreload's parameter order still needs a look to confirm it expects longitude first. A test should check that tlx, tlz, brx and brz, and the preload tile start, come out the same for a fixed map position and zoom. The longitude wrap-around handling should then behave as before.